Two UI tests each build their own fake document viewer by hand. ViewAndDelete uses "wordpad.exe" and HeaderLinks uses "notepad.exe". Each one writes a shell script that records its arguments to "viewed", marks it executable, and puts the working directory first on PATH. This copied setup should live in one shared place that tests call by the viewer name. That way the two tests stay consistent and later tests can reuse it.

Right now ViewAndDelete writes a "wordpad.exe" shell script that echoes its arguments into a file called "viewed". It then runs chmod +x on the script and prepends the current directory to PATH. HeaderLinks does the same thing with "notepad.exe". The only real differences are the file name and whether Environment is written with the System prefix. Copying this setup invites drift, so I'll move it into the Driver helper class as RecordViewer(name). Driver already holds shared helpers like Click and When, so callers name the viewer they expect the app to launch.

Each call still prepends to PATH, so repeated calls keep growing it, just as the inlined code did. I keep that behaviour and don't try to clean it up here. Driver probably lacks System.IO and System.Diagnostics usings, so I use fully qualified names there. The existing tests should keep passing unchanged: each one still finds its argument recorded in "viewed" after it clicks a link or a view button.